Restoring a deleted user does not work today. Bringing a tombstone back from Deleted Objects needs an LDAP modify request that carries the show-deleted control. The directory access class only gives out DirectoryEntry objects, and those cannot send such a request. Admins need deleted users restored in place, under the same controller and account.

Right now ActiveDirectoryAccess wraps a DirectoryEntry that is bound through a chosen domain controller with a stored user name and password. That covers ordinary reads and the create path. Reviving a tombstone is different. I have to delete isDeleted and replace distinguishedName in one ModifyRequest, with a ShowDeletedControl attached, and only System.DirectoryServices.Protocols can send that. The new restore code in UserDL has to talk to the same controller with the same credentials. If it did not, it could hit a controller that has not yet replicated the tombstone, or it could run under the process identity.

So I expose a Connection() method that builds an LdapConnection from controller.DomainControllerName and a NetworkCredential made from userName and password. It returns the connection unsent. The caller owns it and disposes it. I considered letting callers build their own connection, but that would leak the credentials out of the class, so I don't. A test should restore a deleted user and then find the object under its parent with its old name.